Controls registered with RegisterPageControl are held in a list that is shared by the whole application and never emptied. Every page that registers a control therefore stays in memory after its request has finished, and the list keeps growing on a busy site. Registered controls should be released together with their page, and one request should not see another request's registrations.

Right now pageControls is a static ArrayList. RegisterPageControl creates it lazily and appends to it, and nothing ever removes an entry. GetPageControl scans the list for a control on the same Page as the one passed in. The only reason that check is needed is that controls from every past request pile up together. Each stored WebControl holds its Page, so no page that was ever registered can be collected, and the unsynchronized Add from concurrent requests is also a problem. Clearing the list at some point in the page lifecycle would be fragile. Instead I'll key the list per page by storing it in Page.Items under a private static readonly object key. That way the list lives and dies with the page.

GetPageControl has to return null when control.Page is null and when no list exists yet. RegisterPageControl now dereferences control.Page, so it needs a control that is already parented. The test should register a control on a throwaway Page, drop every reference to it, force a GC, and assert through a WeakReference that the page was collected.